The search text box in this toolbar has no fixed width. Its size doesn't match the combo box beside it, and its edge is hard to see. I want a fixed, readable width and a visible single-line border, so users can find the search field and type into it.

In this initialization block, toolStripComboBox1 already has AutoSize turned off and a Width of 100. toolStripTextBox1, named txtSearchValue, only gets its Name, so the toolstrip keeps sizing it automatically. That is probably why the field ends up narrow and looks different from the combo box. I'll do the same thing for the text box that the combo box does: turn off AutoSize and set a Size of 100 by 23. Using the same width of 100 keeps the two controls lined up. A ToolStripTextBox can still be shrunk when the toolstrip lays itself out, so I'll also give the hosted TextBox a MinimumSize of 100 by 20. That stops it from collapsing below the intended width.

For the hard-to-see edge, I'll set BorderStyle to FixedSingle. The plain BorderStyle name has to resolve, which needs a System.Windows.Forms import in this file; that still needs a check. The event wiring for btnFind_Click and the other handlers stays as it is. This is visual only, so a manual check is enough: at normal and narrow form widths the search box should stay 100 wide and show a border.